Our private DICOM tags are defined in more than one place. Some IOD classes take them from the Meltavex VR dictionary enum, others from entries folded into the standard VrDictionary. The window center, window width and color map name properties, and their neighbours in other IODs, should all draw their tag numbers from one private-tag dictionary. Duplicate definitions can drift apart, and then a property quietly reads or writes the wrong element. Nothing visible to callers should change: the property names, VRs, presence checks and get/set behaviour must stay as they are.

Today this IOD takes every private tag from MeltavexVRDictionary.Tags and casts it to VrDictionary.Tags before passing it to the element list. HasMeltavexWindowCenter and HasMeltavexWindowWidth check BaseElementList.Exists directly. The MeltavexWindowCenter and MeltavexWindowWidth getters add an empty DS element when it is missing, then wrap a fresh DecimalList over it. MeltavexColorMapName reads through GetString. Its setter removes the element when the value is null or whitespace, and otherwise stores the value as ST exactly as given. The VRAttribute on each property repeats the same tag reference.

The problem is where the tag numbers come from, not what the code does with them. Other IODs read their private tags from VrDictionary.Tags members such as MeltavexCompressionRatio and MeltavexKeyImageFlag. This file and several others use the separate MeltavexVRDictionary enum. So two enums describe the same private group, and nothing keeps them in step. I want every private-tag lookup to go through PrivateDictionary.Tags, using its NR_ names: NR_WINDOW_CENTER, NR_WINDOW_WIDTH and NR_COLOR_MAP_NAME here, and NR_SITE_CODE, NR_PIXEL_SPACING, NR_PATIENT_GROUP and the rest elsewhere.

One shortcut would be to keep MeltavexVRDictionary and point its members at the new values. That still leaves two names for each tag and does nothing for the copies inside VrDictionary. Another would be to put everything into VrDictionary.Tags. That mixes private tags into the standard dictionary, which is the very mixing I want to stop. So I replace each reference where it is used and keep the existing (VrDictionary.Tags) cast, so the element-list API and VRAttribute need no changes. Where a file uses the uint overload, as the pixel spacing and patient group code does, I keep a uint cast on the new enum.

The main risk is a mismatch in numbers. Each NR_ entry has to equal the value of the member it replaces. If it does not, existing datasets will look empty, and the window getters will add a second, empty element under the wrong tag. I need to check every pairing by hand, not trust the names. StudyOfInterestFlag, for example, maps to NR_IS_STUDY_OF_INTEREST_DEPRECATED, and I want to be sure that is the same tag and not some other one. The deprecated fallback tags in the other IOD (0x30003, 0x30005, 0x30007, 0x30009) stay as literals and are not affected. The VR must also stay the same for each attribute: DS for window center and width, ST for the color map name.

Other places still need attention. Every remaining reference to MeltavexVRDictionary.Tags and to the Meltavex members of VrDictionary.Tags has to move over. That probably includes files I have not touched yet, and the compiler will only find them once the old members are gone. I still need to decide whether to delete those old definitions now or mark them obsolete for a while. Anything that builds tag-name lookups by reflecting over VRAttribute probably deserves a look too, because the attribute arguments change.

Tests should show that behaviour holds across the switch. A dataset holding the private window center, window width and color map name elements should read back the same values. Reading MeltavexWindowCenter on an empty list should make HasMeltavexWindowCenter true. Setting MeltavexColorMapName to whitespace should remove the element, and setting a padded string should store it unchanged. Most useful of all, a test should assert that each NR_ value equals the old numeric tag, so that any future drift fails loudly.